The PlayerPrefs key constants in the `mr` class carry short, meaningless names such as `wv`, `ww`, `wy`, `wt` and `wu`. Every caller, including the login page, LoginManager, SoundManager and the tests, reads like `PlayerPrefs.GetString(mr.wv)`, so nobody can tell which setting is being read or written without looking up the constant. I want these keys to have descriptive names. The stored key strings must stay exactly the same, so saved logins, logo URLs and mute settings still load.

Right now the login page reads the remembered username and password from PlayerPrefs under `mr.wv` and `mr.ww` when the remember-me toggle is on. It writes them back under those same keys before calling `SendLogin`, and it builds the logo URL from `mr.wy`. The string values are "LoginUserName", "LoginPassword" and "LogoUrl". The doc comments on the constants say what they mean, but the identifiers do not. I will give them descriptive names: `KEY_LOGIN_USER_NAME`, `KEY_LOGIN_PASSWORD`, `KEY_LOGO_URL`, and `KEY_SOUND_EFFECT_MUTE` / `KEY_SOUND_MUSIC_MUTE` for `wt` and `wu`. I will leave each string value unchanged so existing saved data still matches.

In `mr` itself I rename the identifiers and keep the values. Adding aliases alongside the old names would leave two spellings in use, so I won't. Because these are `const` fields, every reference has to move too: this page, LoginManager's login-success and register paths, SoundManager's mute handling, Game21's music helpers, and the tests. The compiler will catch any reference I miss. The logo branch does the same thing for landscape and portrait. I leave that as it is and only swap the key. While I am in SoundManager, the `@int` locals and the `cab`…`cao` registration methods are just as opaque. Renaming them costs little, but anything that calls those methods by name still needs a look. The existing tests should keep passing: the username saved as "alice01" after login and the effect-mute flag going to 1 both check that behaviour did not change.